The step editor (the step table, the other-parameters window and the start checks in the Steps code) needs a set of system-wide options that the shared system settings class does not yet hold. Today the settings cannot say which limits are set system-wide rather than per step, how to warn about step values below a fraction of range, whether to save edited step files on close, whether to check constant-current to constant-voltage transitions, which default protections and bus counts new steps use, or how to react when a start has no MES data. The settings class should carry these options with sensible defaults, so the editor builds and behaves predictably.

The system settings class in Common defines a few enums and a set of properties, but none of them covers step editing. One enum ends at CPief. The enum that probably is TipType has only Ignore, Swith, Cancel and Force. Another ends at PRIRALOR. The Steps code already asks for more than this. The start check sets tipBarcode to SystemSet.TipType.forbit and reads _sysConfig.sysSet.StartNoMesInfo. It also compares against TipType.ignore in lower case, which does not compile, because the member is Ignore. The step table and the other-parameters window will need further options: the default protection texts, the disabled-cell colour, and the bus counts.

I put all of this into the settings class rather than into the Steps project. The start checks and the editor both read sysSet, so a second settings object would split what gets persisted. I only append new members at the end of each enum: Process9 through RunningMachine, TipAndWarning through query, and None through CameFromStep. Existing members keep their numeric values, so saved configurations that store these enums as numbers still decode the same way. Some new names break the usual casing, such as forbit and query. The reason for that spelling is unclear, but callers already use forbit, and renaming now would mean editing those callers as well. The lower-case ignore in the Steps code is a plain mistake, so I correct it to Ignore in both places.

For the editor I add a small enum for the close behaviour: ask, save, or don't save. Its default is Ask, the cautious choice. I then add properties with deliberate defaults. The small-value warning defaults to JustTip, and Precision defaults to 0.001 of range. The four CC→CV and DC→DV checks default to true. The CAN DBC limit is 8 and the RS485 limit is 4. StartNoMesInfo defaults to Ignore, which keeps today's start behaviour when no MES data is present. The default protection strings default to empty, which should mean "no default protection" and not zero. The editor code that reads them still needs a check that it treats empty that way. The delay times and the start-voltage rate default to zero.

The disabled-cell colour is a static field, not a property. That way it is not written into the user's settings file, assuming the serializer skips statics, which is worth confirming. ListSysStepLimit and PopUp are initialised inline, so an older settings file without these entries leaves usable empty objects instead of nulls. That relies on the serializer filling existing instances or simply leaving them alone, and I still need to check how SystemSet is loaded. SysStepLimit.type and PopupParam must exist and be serializable, and I need to look at those too.

Beyond the two Ignore fixes, the Steps forms have to compile against these names, so I should build the whole solution after the change. Any switch over TipType or the other extended enums elsewhere should be checked for missing cases. New values that fall through to a default branch could behave oddly.

Tests should check each new default: the AutoSaveFile value, Precision, the four IsCC flags, the bus counts, StartNoMesInfo, and the empty default strings. They should also check that the numeric values of existing members such as Force, CPief and PRIRALOR are unchanged. A round-trip test should load a settings file written before these properties existed and confirm that the defaults appear and that the lists and PopUp are not null. It should also save and reload non-default values and confirm they survive.